The character-classification helpers in the bidi namespace, including isArabicOptionalCharacter, isNeutralType, isRightToLeftChar, isArabic, isHindi and isNeutralTypeCharacter, each turn their char argument into an int with a redundant explicit cast. The conversion is already implicit in C#, so the casts are noise. They trigger redundant-cast warnings and make these small functions harder to read. The helpers should read cleanly, without unnecessary conversions, and should classify every character exactly as they do today.

Each of these helpers starts by assigning the char parameter to a local int c through an explicit cast, then tests c against Unicode ranges, a switch or java.lang.Character checks. Examples are 0x0590 to 0x06ff for right-to-left, 0x0900 to 0x097F for Devanagari, and 0x064B to 0x0652 for optional Arabic marks. In C#, char widens to int implicitly and preserves the UTF-16 code unit value, so the cast changes nothing at runtime. It only draws redundant-cast diagnostics. I drop the cast and keep the plain assignment to int c in every helper, so the range checks, the switch in isNeutralTypeCharacter, and the java.lang.Character calls in isNeutralType all receive the same integer value as before.

I considered comparing ch directly against char literals and dropping the local altogether. That would touch every condition, widen the change, and raise the risk of a typo in a hex bound. Keeping c keeps the edit mechanical. The reverse cast (char) c passed into isNeutralTypeCharacter inside isNeutralType is a narrowing conversion and is required, so it stays. The explicit comparisons of ch against '\uE818', '\u200C' and '\u200D' in isArabicOptionalCharacter also stay as they are.

There are no edge cases in behaviour, because the value is identical for every char, including surrogates and the private-use U+E818. The other files in this change probably have the same kind of cleanup, and I should check them for the same pattern rather than assume. A test should pin the boundaries so the cleanup provably changes nothing:
- U+058F is not right-to-left, while U+0590 is right-to-left but not Arabic.
- U+FEFD to U+FEFF and U+E818 count as Arabic.
- U+0900 and U+097F count as Hindi.
- Digits and whitespace count as neutral.